The overlay's settings window relies on a helper module, kmtUtils, for the program folder, reading and writing settings, and splitting text fields. The project cannot build or run without it. I want the settings window to work with project-owned helpers. Loading and saving settings in PuttFrameResources\PuttFrameSettings.txt must keep working exactly as before, so the overlay can be built and tested on its own.

Today frmSettings calls kmtUtils.getAppPath, GetSetting, SetSetting and getCSVField. getLocalSettings and setLocalSettings use these to find and update PuttFrameSettings.txt, and the layout combo uses them to store field 0 of the chosen text, split on "-" and trimmed, as LayoutMode. Since the project needs its own copy anyway, I am adding a module, pelritoUtils, with the same signatures. Keeping the signatures means each call site only changes its qualifier. I considered inlining the file handling into frmSettings, but the overlay form needs the same helpers, so one shared module is better. Form1 and any other kmtUtils callers still need a look for the same rename. In LoadCombos, sOptions.Split(",", StringSplitOptions.None) depends on which String.Split overloads exist and how a string converts. Split(","c) is unambiguous and still keeps empty entries.

The helpers must keep the old behaviour. Scope -1 searches the whole file, the value is everything after the first "=", and a field past the end comes back as "". When there is no "-", the whole trimmed text becomes LayoutMode. SetSetting must replace an earlier entry, not append a duplicate. Tests should check that LayoutMode is stored exactly once with the expected value. They should also check that a missing settings file is probably created by the first save instead of throwing.